Several places in this C# controller for the Diva volume viewer still use single-statement if, else and foreach bodies, and one lock, written without braces. The rest of the code uses braced blocks, so these spots are inconsistent. They are also easy to break: someone adding a second statement under one of these conditions could silently leave it outside the branch. We want every such control-flow body in the file to use an explicit braced block, matching the project's style. Behaviour must not change at all. It is a readability and maintenance fix only.

The file mixes two styles. Most control flow uses braced blocks, but a scattered set of single-statement bodies have no braces. These include the if/else in the OnVolumeMouseLeave handler, which chooses between SelectVolumeBox and ReleaseVolumeBox. They include the foreach that runs the queued main-thread actions and the Application.Quit guard when _volumes is empty. The lock around _main_thread_actions.Enqueue in RunOnMainThread is another. So are the MD5 assignment and the AddVolume call that depend on result.data being non-null, the TIFFClose guard, the LoadStack/LoadSequence return, the series sorting and the single-series dispatch. The DICOM load failure return, the parameter defaulting and early return in AddVolume, the cleanup in deletion, and the DeleteOnClose loop round it out. None of these is wrong today. The risk is the classic one: a future edit adds a line under a brace-less if and it runs unconditionally.

The fix is purely mechanical. I wrap each existing body in braces and change nothing else, keeping conditions, order and statements exactly as they are. I could reformat the whole file, or turn some of these into ternaries and expression forms. That would mix meaning changes into what should be a reviewable no-op, so I'll keep it to braces only.

A few spots need care. The LoadStack/LoadSequence return spans two lines through a conditional expression, so the brace has to enclose the whole statement and come before the switch that follows. The lock body only moves into a block, and its scope stays the same. In the chained single-line cases, like the two ifs in a row in the deletion path that clear _selected_volume and _uploading, each gets its own block so neither absorbs the other. The else branches in the mouse-leave handler, in the select-volume path and in the series dispatch need their own braces too. A half-braced if/else would still be inconsistent. The bodies that already have braces need no change.

It is probably the same cleanup applied across the project, possibly with an editor or analyser setting that enforces braces. I should look at whether an .editorconfig or analyser rule goes with it, so new code keeps the style. I should also make sure this file comes out clean under that rule, not just the spots I happened to notice.

There is no new behaviour to test. What matters is that the existing tests and a manual run show nothing different. Check loading a TIFF and a DICOM series, that a single-series folder opens directly while several series open the selection window, and that hover on a selected volume keeps its box. Deleting the selected or uploading volume should clear those references, and quitting with no volumes should still exit. A compile plus a careful read of each block against its old single statement is the real check. Any stray statement pulled into or pushed out of a block would be a bug.

If an analyser rule for required braces is turned on, enabling it as an error in the build gives a lasting guard. A regression would then fail compilation rather than relying on review.